When the app issues a batch of operations directly, steps the bridge may hold for the engineer's approval are not set apart from the routine ones. Risky steps, such as destructive changes or scripts, should run one at a time with clear position-in-batch progress, so each approval concerns exactly one step.

Today `TryApprovedAsync` runs one operation the app issued and asks the engineer first when the bridge says it needs approval. It only takes an `offset`, so the step knows where it starts but not how many steps the batch has. It also only learns that approval is needed after the bridge says so, which is too late to keep that step out of a batch. I want to know beforehand. The tool definitions in `_execDefs` already carry a `Risk`, so a small predicate can match the op's `tool` name and treat "destructive" or "script" as a step that runs on its own. This avoids a trial call to the bridge. An unknown tool name matches nothing and stays in the normal path. An op without a `tool` property would throw from `GetProperty`, just as the runner already does.

I'm renaming the runner to `RunSoloAsync`. I'm passing `total` next to `offset` and moving the UI and token to the end, so every caller needs updating, and the batching code must split on the predicate. Tests should pin down three cases: a destructive or script step runs alone with correct offset and total, a declined step reports `Declined`, and non-risky steps stay batched.